The indoor-unit code looks up each unit's fixed master record through several differently named accessors. Some examples are Actual, IndoorUnit, IU, MasterUnit, Connection and GetKerPort. The DX-kit remote-controller restore should fetch that record the same way as the rest of the code, so the lookups stay consistent and easy to follow.

Right now, when an indoor unit is cleared, both the follower path and the direct-unit path call Actual(False) to get a FixedIndoorUnit. If that record is a DX kit with an IncludeRemoteController, the built-in remote controller is put back so the kit is never left without one. Elsewhere the same record is reached through IndoorUnit(False), IU(False), MasterUnit(False), Connection(False) and GetKerPort(False), and those call sites are moving to Master(False). I want these two call sites to use Master(False) as well, so every lookup of the master record goes through one accessor.

I'm assuming Actual(False) returns the same FixedIndoorUnit as Master(False). I still need to confirm that, including the Nothing case, which the existing IsNot Nothing guard already handles. A test should clear a DX-kit unit that has an included remote controller and check the controller is restored. It should also check a non-DX unit gets no controller.